The equip tests stop as soon as a flow reaches a prefab the harness cannot load. We only check that the list of free items opens for an empty slot, that the smelt window opens and that "choose a material" appears, and the group window is not tested at all. Three flows therefore go unchecked end to end: wearing a picked free item, fusing a material into the picked item, and unlocking and switching an equip group. Each of these changes the server's data and the client's data. I want tests that carry these flows through to the server replies and then check both sides.

Right now the empty-slot case sends CellClick to the second wear cell, asserts that the slot is selected and avapage is shown, and stops there. The smelt test picks the sword, opens the smelt window, sees no material cells and checks that OnMoneySmeltButton makes no request. It ends by asserting that Server.Gold is still 50000. The group window is only mentioned in a comment on the Equip-scene save test, and nothing exercises it. All three stop for the same reason: the next step needs a prefab instance, such as equipselectcell, EquipCell(Smelt), SelectAttributeDialog, WeaponWindow or OpenTag.

I don't want to load prefabs. Instead I'll build each piece by hand and wire it the way the game code wires it, with the existing Put and Widget helpers. For the pick, I'll put an UpdateEquipCell under c.avagrid, call InitEquip with the free cloth (Body 2, State 0), add it to availiableequips and send SelectClick. After the reply, item 303 should have state 2 on both the server and the client. The slot should show prop303, the empty marker and avapage should be hidden, and chooseOne should be null.

For smelting I need three small helpers. CommonDialog attaches UpdateCommonDialog, a UIButtonMessage and UpdateCommonDialogButton to a dialog and its OK button. SmeltCell builds a material cell the way InitEquipList does, and it needs smelt.equipSelect. That field is not set in the scene setup today, so I'll point it at the materia object. AttributeDialog fills UpdateSelectAttributeDialog the way ShowSelectAttributeDialog does for copper. The group test has to reach the private fields weaponWindow, openwindow and costnow on UpdateEquipUI. I'll use a reflection SetField helper for that, which needs System.Reflection imported; I should check whether it is already there.

The smelt test has some traps. The login reply's items carry no attributes because InitProp1 leaves Element empty. So besides giving 301 and 305 the elements "1," and "2," on the server, I also set them on the client props. With everything worn there is no free material. Saving redraws the rows, and a free row cell would hit the EquipCell prefab. So I take the ornament (305) off only after the window is open, by setting its server state to 0 and clearing states on its EquipElement. The drag needs Input.mousePosition to move between OnPress and two OnDrag calls before the material slot gets OnDrop. Then selecting attribute 2 and pressing OK sends meltequip.do. The test checks that 2000 copper is paid on both sides and that moneyLabel reads 48000. It also checks that 305 is gone from the server, the props and the AllList, that 301's Element is "1,2," on both sides, and that the second equipType sprite becomes u_label_203. The test name changes to match this longer scope.

For the groups, I open ShowWeaponWindow and then set up an UpdateWeaponWindow with UIImageButtons, OpPage 2 and OriGroup. I first check the button sprites: group 1 should be u_button_2 and the locked group 3 should be u_icon_4. OnGroup3 leads to the OpenTag offer, which I build as an ExtendInfoTag with a cost of 5. Pressing OK sends unlockequipgroup.do. Vcoin should go from 1000 to 995 on both sides, the server should have 3 groups, UnlockedAmount should be 3, the window's current group should be 3 and its button should be u_button_6. Pressing the window's OK then sends changeequipgroup.do. I check the server group, CurrentGroupID and the groupID label. In group 3 every item is free, so the redrawn rows stop at the EquipCell prefab, and I stop the test there.

Once the group window has its own test, the save test's comment no longer needs to mention it, so I'll trim that comment. The comments on the new tests say exactly where each flow stops and why, so the next reader knows which prefab is the boundary.